After leaving a match or lobby, leftovers from the old scene stay alive. Labels that are gone are still told about language changes, so switching language afterwards can fail, and the quit prompt keeps a stale handle once confirmed. Leaving should clean up properly.

When the player asks to quit, RoundManager stores the cancel function returned by BoxManager.Instance.ShowLeaveBox or ShowPromptBox in CancelExitPrompt. The confirm callback only calls PrepareForDisconnect(false), so the field keeps pointing at a prompt that has already been dismissed. Anything that later checks or calls CancelExitPrompt probably acts on a dead box, and the closure keeps that box referenced. I clear the field inside both confirm callbacks, right after PrepareForDisconnect. That keeps the change local to the prompt flow and does not touch other callers of PrepareForDisconnect. The ReturnToLobby option in the leave box still needs a look to see whether it needs the same treatment.

The larger leak is in localisation. TranslateText registers itself in Localisation.TranslationObservers but never leaves that list, so destroyed labels keep receiving InformLanguageChanged. It needs an OnDestroy that removes the instance. A test should read the observer count, join a public match, disconnect, read the count again, then set the language to German. It should expect no errors and a single distinct count.